When new rows are inserted into the execution matrix while processing cuts (transverse, W, WP cutting types), the code sometimes picks the wrong reference row. The trim piece and the parent record for the new row then come from the wrong entry, which corrupts the cutting sequence. Each lookup needs to resolve to the correct execution row.

Right now, when I build `_pieceRifiloCodaX` for the Trasversale, W and WP cases, and when I pass the template record into the new `MxRecord` that gets appended to `_mxExec`, the code indexes `_mxExec` with `y + nAppo`. In the loop over `j`, it indexes with `j - 1`. Both assume a fixed offset between the loop index and the position in `_mxExec`. That assumption breaks as soon as rows are added to `_mxExec` inside the loop, so the trim piece and the parent record can come from an unrelated row. The `nRigaExec` array already maps a loop index to its actual execution row. Going through it is more reliable than tuning an offset counter like `nAppo`.

So I index through `nRigaExec[y]` at both `y` sites, and through `nRigaExec[j] - 1` in the `j > 0` branch. The `else` branch for `j == 0` stays as it is. I still need to confirm that `nRigaExec` is kept up to date whenever rows are inserted. I also need to check whether `nAppo` is still used elsewhere or has become dead. A test should interleave insertions and confirm that each new row's parent and its trim-piece coordinates (XMin/XMax/YMin) come from the intended row.